Inside a request scope, the general WCF request service has no request-scoped proxy registered in the client's container. The admin request service and the patient service do have one. Calls made during a request should get a proxy scoped to that request, so that state does not leak between requests.

The registry already gives request-scoped WCF proxies to IWcfEpjApiPatientService and IRequestScopedWcfAdminRequestService through RequestScopeLifecycle. The comment that follows describes a selector that picks a proxy each time it is resolved: the singleton proxy when no request scope is active, and the request-scoped proxy inside one. For the general request service, IRequestScopedWcfRequestService has no registration yet. So any selector or consumer that resolves it inside a scope probably fails to resolve it, or falls back to the singleton.

I follow the existing pattern and add one line. It registers IRequestScopedWcfRequestService with RequestScopeLifecycle against Model.WcfProxies.WcfRequestServiceProxy, next to the admin registration. I prefer a separate request-scoped interface over changing the singleton's lifecycle, because code outside a scope still needs the singleton. I still need to check that WcfRequestServiceProxy implements that interface and that the selector uses it. A test should resolve the service inside one scope twice and get the same instance. It should get a different instance in a new scope, and the singleton outside any scope.